Across the operations data services and some API controllers, many methods that simply forward a call to an underlying service first store the result in a temporary local (`retorno`, `resposta`, `result`) and then return that variable on the next line. This adds noise, blank lines and trailing whitespace without adding meaning. It also triggers "unnecessary local variable" style warnings. I want these pass-through methods to return the delegated call directly, with no change to signatures, return values or exception handling, so the code reads more cleanly and the warnings go away.

In this service class, methods such as AlterarTerminaisQuebraPlanejamento, AlterarTerminaisAdiantadoAtrasado, SalvarEstruturaOriginalTerminais, ReverterEstruturaOriginalTerminais, AlterarTerminaisAdiantadoAtrasadoGrupoAlarmes, ManterFiltroUsuario and AprovarFCV all follow the same shape. Each calls the matching method on `_servico`, assigns the bool to `retorno`, leaves a blank (sometimes whitespace-only) line, and returns `retorno`. The variable is never inspected, logged or changed, so it carries no value. Other nearby methods, such as SalvarFormaReferencia, already look like direct delegations, so the class is inconsistent.

The fix is to collapse each of these into a single `return _servico.X(...)` statement. I could instead make them expression-bodied members, and the code style would allow it. But keeping block bodies matches the surrounding methods and keeps the change small. I'm not touching the methods that wrap calls in try/catch here. In the related command-side service, however, the same cleanup applies inside the try blocks of ManterFiltroUsuario, SalvarFormaReferencia and SalvarEdicaoFCV. Returning directly from inside the try keeps the same behavior, because any exception from the call still reaches the existing catch. The vehicle API controller's ManterFiltroUsuarioVeiculo gets the same treatment, with its `result` local removed.

There are no real edge cases. The evaluation order, return type and argument passing stay the same, and no code depends on the locals. The only thing to watch is that I keep the `try` structure intact where it exists, and don't merge or reorder anything beyond removing the temporary variable. I'll also do a quick search for other files with the same assign-then-return pattern, since probably more of them exist and are worth handling together for consistency.

Testing needs nothing new. Existing tests for these service methods and the controller action should pass unchanged. If any test checks delegation with a mock of `_servico`, it should still see exactly one call with the same argument and get back the mocked value. For the try-wrapped methods, a mock that throws should still hit the catch path as before.